The alliance trade test only checks that ShadowFang's send popup opens with "0/50,000" wood and then closes it. Nothing checks that typing an amount actually works. Typing wood into the send popup should count it against the marketplace's load and enable the send button. The test should pin that down so the flow doesn't silently regress.

Right now the test clicks the first row's mSendBtn on AllianceTradeDlg. It asserts the wood amount label in AllianceSendTradePopup reads "0/50,000", then clicks closeBtn. That proves the popup opens on the player's resources, but it never touches the inputs. I want to cover the interactive part before closing. With nothing entered, m_SendButton's UIButton should not be enabled. After typing 500 into woodSlider/input via the engine's "type" command and running one frame, m_ResourcesLoad should read "500/10,000" and the send button should be enabled.

I'll pull the popup path into a local constant, since it's now used several times. Execute returns null on success, so I assert that rather than discard it. Running a frame lets the popup's update logic react to the input. Whether that update fires on input change or on the next frame probably needs a look, but one frame should cover both. The 10,000 load cap comes from the marketplace state this fixture sets up. If that capacity changes, this expectation has to change with it.